Several form controls have misspelled names, including `button_lanugeSelect` and `radioButton_hight`. The misspellings spread into tests and any code that finds controls by name. Rename them to the correct spellings and keep the UI tests passing so that control names read clearly and lookups stay consistent.

The designer code creates `button_lanugeSelect` and `radioButton_hight`. It uses those strings as each control's `Name` and adds the radio button to `groupBox1`. The UI test that switches language presses the button by its name string through `form.Press("button_lanugeSelect")`, in two places. After the first press it checks English labels such as "Scan" and "Low 1". It then rebuilds the form with `freshSettings: false` and presses again. I am renaming the controls to `button_languageSelect` and `radioButton_high`. That rename breaks the test's string lookups, and the compiler won't catch it because they are only strings.

The test itself should still pin down both things it checks today. The first press switches the labels to English. The second press on a form that reuses saved settings restores the original control texts. So the two `Press` calls need the new name. I also need to look for other string-based references, such as event handler wiring, resource keys, or settings that might store the old names. Any of those would fail silently, not at compile time.